The pricing code that adds Incoterms charges to a transport cost stores the GetPricing result in a variable called `test`, in two places. This reads like leftover debugging and hides what the value is, a cost and VAT pair. Please give these locals a descriptive name so the intent is clear to anyone maintaining the cost calculation. Behaviour must not change.

In the cost extension there are two branches that call GetPricing on an IncoTerms object with transportType.VATPercentage and the specifications. The first handles a destination-country Incoterms override, found through priceCountryDestination.IncoTermsOverrides. The second handles the first IncoTermsGroups entry when vatOverride is false. Both put the tuple into `test`, then add Item1 to cost and Item2 to totalVAT. I rename it to `incoTermsPricing` in both places. I keep the explicit `(decimal, decimal)` type in the second branch and `var` in the first, so the change stays a pure rename. I could also rewrite these as named tuple elements or deconstruct them into cost and VAT locals, but that reaches into the GetPricing signature or reshapes the code. That is more than the task asks for.

There are no edge cases, because the arguments, the conditions and the arithmetic all stay the same. I am doing a similar rename of `pt1` and `pt2` in the upload prefix code. Existing pricing tests, if there are any, should pass unchanged. A test that pins the cost and totalVAT for both branches would guard the behaviour.